Messages in the generated CoreNLP protocol classes cannot be trusted to survive a trip through bytes. CorefMention reads headIndex, sentenceIndex and position from the wrong field numbers, so real CoreNLP output puts those values in the wrong places. MapIntString rejects keys sent in packed form. Writing CorefMention, MapIntString and MapStringString back to bytes, and comparing them with equals and hashCode, needs to work. Any message parsed or built, written out and parsed again should come back equal with the same hash code, and unknown fields should be kept. Without this, data exchanged with a CoreNLP server is corrupted.

Right now CorefMention's parser reads headIndex from tag 64, sentenceIndex from 72 and position from 80, which are fields 8, 9 and 10. The class comment says the fields are numbered 1 to 10 in order. CoreNLP's schema does not use 8: headIndex, sentenceIndex and position are fields 9, 10 and 11. So a real mention's headIndex lands in sentenceIndex, its sentenceIndex lands in position, and its position is dropped into the unknown fields. The fix is to move the three cases to tags 72, 80 and 88 and correct the comment. Because the presence bits follow field order rather than field number, the bit values 128, 256 and 512 stay as they are.

The larger gap is writing. CorefMention, MapIntString and MapStringString need writeTo, getSerializedSize, equals and hashCode. Otherwise toByteArray cannot give their real contents, and two equal messages cannot be compared. For CorefMention I write fields only when their has-bit is set, in field-number order. mentionID goes out as int32, the indexes and position as uint32, and the unknown fields go last. For the maps I write each key, then each value, from the stored ByteString. That way a string that arrived as bytes goes back out exactly as it came. getSerializedSize mirrors writeTo and stores the result in memoizedSize. equals compares keys, values and unknown fields in order, and hashCode has to agree with it.

MapIntString's keys are repeated uint32, and proto writers commonly pack them. The parser only handles tag 8, so a length-delimited field 1 (tag 10) is not read as keys. I add a case for tag 10 that reads the bytes and pulls varints until the bytes run out. I considered writing packed output too, to match. But writing unpacked is always valid, every reader accepts it, and the code stays simpler. The cost is that packed input does not come back byte-for-byte identical, so for that message the test must compare parsed objects, not raw bytes.

Edge cases worth covering: a negative mentionID, which as int32 becomes a long sign-extended varint and must parse back to the same value. A uint32 key above 127, such as 300, which needs a two-byte varint inside the packed run. Unknown fields, like a high-numbered string field on Quote, which must ride through. And a CorefMention with gender absent, which must stay absent rather than turning into an empty string that is present. Polarity and Quote probably already serialize, but putting them in the same loop costs nothing and guards them too.

The builder read-back tests for Polarity, CorefMention, MapIntString and MapStringString only check that getters echo setters. I fold them into one table-driven round-trip test. It builds or parses each kind, writes it with toByteArray, parses it again with that kind's PARSER, and asserts equals and equal hashCode. I build the inputs with the byte helpers the test file already uses (Message, Varint, Bytes, Text), so packed keys and unknown fields are really on the wire. The builder-isolation test for MapIntString stays.

A second test pins the CorefMention field numbers directly. It feeds bytes with fields 1, 2, 7, 9, 10 and 11, checks headIndex 1, sentenceIndex 4 and position 2, and asserts that toByteArray gives back exactly the input bytes. That last check confirms both the new tags and that writeTo uses the same order and encodings. Other generated messages may share the same off-by-one numbering, and that still needs a look.